Several test methods in the OtherPartsTests class carry prefixes like J37_, J38_, J39_ and J40_ in their names. These prefixes are unclear to anyone reading the test list and do not describe the behaviour being checked. The names after the prefix already say what each test covers. The tests should be renamed so that each name is just its descriptive part, with no behaviour changed. The goal is a test list that reads cleanly and stays consistent with the other tests in the suite.

Five [Fact] methods in OtherPartsTests start with a short code and an underscore: J37_ on two of them, then J38_, J39_ and J40_. The rest of each name already describes the behaviour. MenuDownloadsEssentialBundlesResumingAPartialFile, BundleListFieldsFromThePackagedListOrTheSavedCopy, DebugMenuButtonsSetTheFightOptionsAndPlayLoadsTheLevel, MoreGamesCarouselFromTheServerList and MeshMergerJoinsTheChildMeshesIntoOneSkinnedMesh each read fine on their own. What the J-numbers mean is unclear, and they make test-runner output harder to scan. The tests in the earlier part of the file probably have no such prefix, but I still need to check.

I only drop the prefix and leave the bodies alone, so the calls to MenuTests.Boot, EngineHost.Reset and EngineHost.FindPath, and every assertion, stay as they are. I considered writing something new for each name. The existing descriptive part is already good, so stripping the prefix is the smallest and clearest change.

Since these are xUnit facts discovered by reflection, nothing should call them by name. I still need to search the project for the old names in places like trait filters, CI test filters, scripts or docs that select tests by name. The other files changing alongside probably get the same treatment, so I'll keep the naming consistent across them. Once renamed, each method must still be unique within its class. No new test is needed. Running the suite and seeing the same number of passing tests under the new names is the check.